When a billing party, patient, non-patient or doctor has a Called name but their IndexName has no comma, building the profile display name crashes with an IndexOutOfRangeException. In that case the display name should simply be left as it is, so the profile still loads.

For the billing party, when Called is set, the code splits _billing_party.IndexName on ',' and assumes a "Last,First" shape. It then builds ProfileMugshot.Name from splitname[1], the Called value in brackets, and splitname[0]. If IndexName has no comma, Split returns a single element and splitname[1] throws. I only want to rebuild the name when there are at least two parts, that is Length > 1. Otherwise ProfileMugshot.Name keeps whatever it held before. I am not trimming the parts or trying to handle extra commas. A name like "Smith, John" still gives " John (Jack) Smith", and anything after a second comma is still dropped. I will fix the crash and leave the formatting as it is.

The patient, non-patient and doctor view models repeat the same split. Each gets the same guard, and I will update their comments to match. Tests should cover three cases: a comma-less IndexName with Called set does not throw and leaves Name unchanged; "Smith,John" with "Jack" gives "John (Jack) Smith"; and the untrimmed " John" case.